The prescription conversion code in Encore.BL.PrescriptionConversion is harder to read than it needs to be. The outer Convert method declares a local set to null, assigns it once and then returns it. The data-access object is named "daler", which tells a reader nothing. The Mode and ModeAttribute setting locals use underscore-and-capital names that break the camelCase convention used everywhere else. I'd like this tidied so the code reads plainly and follows normal C# naming, with no change at all to behaviour, output or the device-support calls that are made.

The outer Convert takes a patient ID, the therapy device data, the previous Rx and a time-zone offset. It picks the last session with LastOrDefault, turns the session date into UTC with Utility.ToUTCTime, and passes everything to the inner Convert overload. The result goes into a local, rxData, which starts as null, is assigned exactly once and then returned. Nothing else touches it, so the declaration and the temporary add nothing. I'll return the inner call's result directly. The call stays exactly as it is: same arguments, same order, still reading latestSession.Value.TherapyMode and Prescription.

In the inner overload, the object from DIContext.GetObject("DeviceSupportDataAccess"), cast to IDeviceSupportDataAccess, is stored as "daler". That name is unclear, and it hides the fact that this is the data-access dependency used for both GetDeviceCodeFromUnitModelNumber and GetModeAndModeAttributeFromDBID. I'll call it dataAccess, which matches its interface. The string key passed to DIContext must not change, because the lookup depends on it.

Mode_setting and ModeAttribute_setting become modeSetting and modeAttributeSetting. The literal IDs "Mode" and "ModeAttribute" passed to the DeviceRxSetting constructor stay the same. So does the order in which they are added to DeviceRxSettings[0], which the comment says comes before the display settings. Only the local identifiers change.

I thought about going further. I could collapse the null-session handling or the early returns, or move the DIContext lookup into an injected field. Either one would change how the class is built or how it fails, and that goes beyond a readability cleanup. There's also an existing edge case: when there are no sessions, LastOrDefault gives a default pair and latestSession.Value is null. This cleanup leaves that path untouched and deliberately doesn't touch it. All renamed locals are method-scoped, so no other file needs to change. Still, I'll search the project for "daler" in case other methods in this class or related classes use the same pattern and would benefit from the same rename later.

For testing, the goal is to pin down that nothing observable changes. With a stubbed DeviceSupportDataAccess registered in DIContext, a conversion should yield the same Device code and InteractionTime as before. It should also yield Mode and ModeAttribute settings in DeviceRxSettings[0] with the same values as before. A model number that maps to an empty device code should still give null. An empty udfPrescription should still give null. Existing tests around the UTC session time, such as the documented case of a 22:40 session with a -5 offset, should pass unmodified.